When the app opens an OAuth sign-in page (Google, say), the example host's screen description does not mention it. The user driving the app cannot see that a browser sign-in is waiting, or how to answer or refuse it. The screen should name the pending sign-in page and its authorize URL while it waits.

Today StartedScreen looks only at Presenter.CurrentActivity?.StartedForResult. It describes a share sheet or a sign-in screen that the app's activity started for a result, and it returns null when there is none. An OAuth login does not go through StartedForResult. OAuthLoginPresenter holds it as Pending. So while the browser page is up, the screen reads as if the app were in front. I plan to fall back to OAuthLoginPresenter.Pending when StartedForResult is null, and describe the page by its AuthorizeUrl. The description should also say that `signin <id> <email> <name>` answers it and that `signin` alone refuses it. This matches the new signin command, which handles the Pending authenticator last. The check has to stay in StartedScreen so the existing notice machinery reports it.

The StringBuilder path ends its text with a newline, and so does my new string. The notice handler adds that text to _notices unchanged, which would leave a trailing newline on the notice. I'll trim the end there. The "back in the app" fallback is unaffected. A test should tap the Google command and check that the screen names the sign-in page. It should then check that after signin the page is gone and the app moves on.